When linked identifiers change, the editor selection is saved and is supposed to be restored afterwards. The saved selection is disposed before that restore runs, so the restore acts on a released object. The selection should come back correctly and then be released.

The method saves the active view selection from TextDocument and wraps it in a using block. The doc comment says the selection is restored "later", through RestoreSelection, which probably runs after the surrounding block has exited, perhaps from a propagation callback. So Dispose fires when the block ends, before Restore is ever called. Disposal belongs at the point of last use. I move it into RestoreSelection, calling Restore in a try and Dispose in a finally, so the object is released even if Restore throws. I keep the block braces and add a comment that explains who owns disposal now.

One edge case needs a look. On some paths, such as when the propagation is null, RestoreSelection may never be called, and then the saved selection is never disposed. I need to check each path out of the block. A test should show that the selection is restored after a propagated edit and that Dispose runs after Restore, exactly once.